The battery data window's code uses misleading names, which makes it hard to maintain. A variable called a row count actually holds the index of the newest row. A value called an array is a list of one unit's row values. The `InitialTables` method takes an integer named only `n`. There is also an unneeded conversion when the selected node index is stored. I want these names to say what the values hold and the redundant conversion gone, so the scroll, shading and table-filling logic reads correctly. Nothing about what the user sees should change.

Here is how the code behaves now. When a node is selected in parallel mode, the grid binds to `arrPwrsTable[e.nNodeIndex]` and stores the index in `nModuleIndex`, passing it through `Convert.ToInt32`. That index is already used directly to index the array, so the conversion is probably a no-op on a value that is already an int.

The refresh path computes `dataGridView1.Rows.Count - 1` into `rowCnt`. It scrolls to that row and shades it light green when the index is even. The comment has to explain that this is really the last row index, and that on an empty grid it is -1. In that case the scroll assignment throws and the empty catch swallows it. The even check skips -1 because -1 % 2 is -1. The name `rowCnt` works against that explanation, so I'm renaming it `lastRow` and updating the comment's "with 5 rows ... is 4" wording to match. The logic itself stays exactly the same.

In the table-filling loop, `objArray` holds `PwrCellInfo.ArrPwrsDisplayData[i]`, which is cast to `List<object>`. `joinObjArray` is then the values assigned to `newRow.ItemArray`. I'm calling these `unitData` and `rowValues`. That keeps the existing comment about `ItemArray` filling columns in order sensible. The null checks stay in place.

`InitialTables(bool bParallel, int n, BatManageSystem bms)` gets `maxUnits` as its parameter name. The summary says the per-unit table count comes from `m_bms.MaxUnit`, so I still need to check how the body uses the parameter. That way the new name doesn't promise something false. Renaming a public method's parameter only breaks callers that pass it as a named argument. I'll search for any `n:` usage, though callers probably pass it by position.

Since this is purely renaming plus dropping a redundant cast, a test should pin down unchanged behaviour. Selecting a node binds the matching table and records its index. Refreshing an empty grid does not throw and shades nothing. With five rows, the grid scrolls to row 4 and turns it light green. Rows built from display data still carry the same values in column order.